In CCScatterPlot, the local variable that holds the correlation coefficient rounded to two decimals is named `tmpR`. That name hides what the value is and why it is compared with `_requiredR` using exact equality. It should get a name that says it is the rounded R, so the convergence loops are easier to read. Behaviour must not change.

The method computes `Mathf.Round(getR() * 100f) / 100f` and stores it in `tmpR`. Two `for` loops then keep moving points and refitting the best-fit line until `_requiredR` equals that value. The first loop runs over all `plotPoints`. The second runs after a new point is made and moves only that point. The comment above the first loop already says the exact float comparison works only because both sides are rounded the same way. The name `tmpR` works against that comment, because it suggests a throwaway raw R rather than the rounded one. I will rename it `roundedR`, so the name carries the invariant the comparison depends on.

This is a rename only. I will keep the declaration, both loop conditions and increments, and the reassignment before the second loop exactly as they are, and leave the rounding expression untouched. I could also pull the repeated rounding into a helper, but that goes beyond a rename, so I will not. The variable is local, so nothing outside the method should need to change. No new test is needed, since behaviour is identical and compiling confirms every use was renamed.